The Windows Forms helper class that the control code calls for tooltips, highlight state, font setting, form lookup and cleanup goes by the name `HKq`. That name says nothing, so anyone reading `ItemComboBox` or the other controls cannot tell what these calls do without opening the class. The class should have a descriptive name that shows it holds the Windows Forms control extensions. Every caller in the project should be updated to match, and behaviour should not change at all. The aim is readability and easier maintenance across the control library.

At present `ItemComboBox` reaches several control helpers through `QUARERA.HKq`. In `OnDropDown` and `OnDropDownClosed` it calls `qKo(this).lwl().OnMouseLeave(...)` after `Refresh()`. The cleanup path calls `UOl(this)` after disposing `boldFont`. `DrawTwoPartDropDownBox` asks `iKG(control)` whether the control is highlighted. Other files use the same class for `SetControlFontUITHREADONLY`, `FindFormAsBFFormBase`, `FindParentControlWithBackColour`, `aKP`, and for `qKo(...).BeginInvokeCustomVoid` from a worker thread. All of these are helpers that act on Windows Forms controls, but the class name `HKq` tells the reader none of that.

I am renaming the class itself to `WindowsFormsExtensions` and keeping it in the `QUARERA` namespace. The members stay exactly as they are, so `qKo`, `UOl`, `iKG` and the others keep their current names for now, even though they are just as unclear. One alternative is a `using` alias in each file, but that only hides the problem one file at a time. Another is a forwarding shim called `HKq`, but that would leave two names for the same thing. A straight rename is the cleanest option and has no runtime effect. Every call site already writes the fully qualified `QUARERA.HKq.`, so each one becomes a mechanical swap of the class segment. No `using` directives need to change.

The work goes beyond this file. The monitor-preview code in `TjiC`, the font-setting routines in `zms`, the social-link tooltips in `BFCommonControls`, and the hover and paint code in `mjbn` all call the old name and must change with it. Further callers probably exist elsewhere, so I will search the whole solution for `HKq` and not rely only on the files I already know about. Any reflection or string lookups by type name would also need a look, though I expect none here.

The compiler is the main safeguard, since any call I miss will fail to resolve. Beyond a clean build, a test should check that behaviour is unchanged. Opening and closing the combo drop-down should still clear the tooltip. Highlight rendering in `DrawTwoPartDropDownBox` should still follow `iKG`. Disposal should still run the `UOl` cleanup. Fonts set through `SetControlFontUITHREADONLY` should still apply as before.